The Provider's worker-thread fields and classes have opaque names like yw, yx, ym and aa. Because of that, the code that starts, stops and watches those threads is hard to follow, and so is the shutdown test that joins them. They should get names that say what each thread does.

Provider keeps its worker threads in non-public fields with unclear names. yw holds the ReceiveThread, and yx holds the event thread, an `ac`. yy, yz and za hold the `ae`, `ad` and `aa` threads, and ym holds the `af` retry thread. The shutdown test in Calranex.Tests gets those fields by reflection, using string names, and joins each thread for up to 5000 ms. I am renaming them to receiveThread, eventThread, clientHeartbeatThread, serverHeartbeatWatch, queueWatch and retryThread. The classes get matching names, such as QueueWatchThread and ProviderRetryThread, and the static `af.xv()` call becomes EnsureLoaded.

The test looks fields up by string, so the compiler will not catch an old name. If any name is stale, GetField returns null and the test fails when it uses the result. So the test's array has to change together with the Provider fields. I still need to search the rest of the project for other reflective or direct uses of the old names. QueueWatch's read of `provider.yx` and handleMessage's use of yz both need updating. The test should keep checking that all six threads end after the provider closes.